When a search or filter shrinks a table so that the current page lies past the end of the results, the page number is pulled back to the wrong page, often an earlier page instead of the last one. It should land on the true last page, and never below 1. A new search should also start from the default page size as well as page 1.

Today, when `tableData.Count <= (PageNumber - 1) * PageSize`, the controller sets `PageNumber` to floor(count / (PageSize + 1)) + 1. The divisor is off by one. With 21 rows at size 10 this gives floor(21/11) + 1 = 2, though the last page is 3. The gap remains with more pages: 31 rows gives 3 instead of 4. Sometimes it is right by chance, such as 20 rows giving 2, which hides the bug. Dividing by `PageSize` and taking the ceiling gives the last page directly. An empty result gives 0, so I wrap it in `Math.Max(1m, …)` to keep the "never below 1" rule the old formula met by adding one. This assumes `PageSize` is positive.

When a new search starts, `PageNumber` resets to 1 but `PageSize` keeps its old value. I also set it back to `pageSize` so the search starts cleanly. The same formula and reset appear in several other controllers, so I fix them all together and update their example comments to use ceiling. Tests should cover:
- 21 rows, size 10, page 4 → page 3
- 20 rows → page 2
- 0 rows → page 1
- a new search restores the page size